On the stage, the candy spawner and the collecter below it both sit at the exact middle, x = 0. That is where the player's opening touch lands, so the play that starts a round gets in the way of the candies' fall. I want the spawner and collecter moved together to just left of the middle, still lined up vertically, so candies keep dropping into the collecter. The tests should reflect the new layout.

Right now the scene builder places the Collecter at (0, -5) and the Spawner at (0, 5). SugarSpawner drops candies from the spawner's transform, so they fall straight down x = 0 into the collecter. The opening touch that starts the round also lands in the middle, so it sits on that same line. I'll move both objects to x = -1 and keep them aligned, so the candies still end up in the collecter. The children are built with local offsets under their parents: CollecterMouth, the lid with its LidClosed and LidOpened, CollecterBar, and Wind. They should follow the move without changes. I'll also rewrite the comment so it gives the reason for the offset. The Glow stays at (0, -5), so it will sit a little to the side of the collecter now. That still needs a look visually.

I'm moving the objects instead of changing where the start gesture lands because that gesture is what players learn from the tutorial. The offset is a small layout change. The collecter keeps the same 3-wide trigger and the same partsToColl values.

Tests need to follow. The start test currently swipes horizontally across the middle. That would now cross the new path, so it becomes a vertical swipe at x = 1, away from the candies. The lose test currently teleports the Collecter away and taps. I'd rather test real play, so it will draw a horizontal line from -3 to 3 at y = 1 across the falling candies and wait. It should assert that the lose screen moves to the origin, the win screen stays at (0, 20), and the stars remain "0,0".